Two parts of the basement U-value calculation give wrong answers. When the U-value correction is switched on, the entered delta should change the thermal resistance of the layers, and the U-value should move by the difference that change makes. Today the result is nonsense, and even a delta of zero changes the value. For unheated basements, the air change rate the user enters is ignored in favour of a fixed 0.3. The floor term uses the basement depth where the floor height is meant. Corrected U-values matter for compliance figures, so all three need to follow the inputs.

In the correction branch of the U-value calculation, the code adds UValueCorrectionDelta to the conductance 1/TotalThermalResistance. It then adds the reciprocal of that sum to UValue. With a delta of zero this still adds TotalThermalResistance itself to the U-value, which is plainly wrong. The delta is documented as a change in resistance that may be negative. So I will form the corrected resistance as TotalThermalResistance + dR and add only the difference 1/newR − 1/TotalThermalResistance. A zero delta then leaves UValue untouched, and a negative delta raises it. One edge case remains. If the delta is negative enough to bring newR to zero or below, the result is infinite or has the wrong sign. That input case still needs a look, and the code still divides by TotalThermalResistance.

In the unheated path, the ventilation term uses a constant airChanges of 0.3, so the AirChangeRate property has no effect. I will read the property instead. Its backing field starts at 0 today, so I will give it a default of 0.3. That keeps the ventilation figure unchanged for a basement where the rate was never set. Projects saved with an explicit 0 would probably lose their ventilation term, and how stored values load still needs checking. The floor term multiplies the floor conductance by depth times perimeter, with depth floored at 0.001. The intended quantity is FloorHeight, so I will use that with the same 0.001 floor.

A test should fix three behaviours. First, turning the correction on with no delta keeps the U-value unchanged. Second, a delta of −0.5 adds 1/(r−0.5) − 1/r. Third, in the unheated case, AirChangeRate 0.3 reproduces the default, raising it adds 0.33 times the extra rate times the volume, and changing FloorHeight shifts the floor term in proportion to the height.